The utilities form in the Referencier project no longer matches the search-table enumeration in AvTextBox.AvRechFile. Its lookup boxes for currency, stores (three of them), season, salesperson, sub-family and the referencier still use older lowercase names such as monnaies, magasin, sousfamille and param_referencier, so the form probably no longer builds or opens in the designer. Each box should again point at the same lookup table it did before under the enumeration's current naming, so the form compiles and every search still opens the right list.

The designer code for this form sets TableToUse on eight AvTextBox controls: avRechMonnaies, avMagasinR, avMagasinE, avMagasinRec, avSaison, avVendeur, avRechSousFamille and avReferencier. Each one names an AvTextBox.AvRechFile.table member in a style of its own: monnaies, magasin, saison, vendeur, sousfamille and param_referencier. The rest of each block (size, tab index, Titre, tooltip, and for avReferencier the SqlAddTable "si_site", SqlChampDeReference "no_si_site" and the DataValidated handler) is fine and should stay as it is.

The cause sits outside this file. The table-reference classes in Referencier.TableRef are moving to one naming scheme for the same enumeration. Categories1 and Categorie1 both become Catégorie1, Saisons becomes Saison, Boutiques becomes Magasin, RFS and SousFamilles become Sous_famille, Param_Referencier becomes Referencier, and the invalide default becomes None. The enum has probably been normalised to singular, capitalised members, so the lowercase names this form uses no longer resolve. I still need to check the enum declaration itself to confirm each target member exists exactly as I spell it, including the underscore in Sous_famille.

The fix maps each old name to its current equivalent: monnaies to Monnaie, magasin to Magasin for all three store boxes, saison to Saison, vendeur to Vendeur, sousfamille to Sous_famille, and param_referencier to Referencier. Most of these are just a case or plural change. Referencier is the one where the name really changes, and the TableRef form makes the same switch from Param_Referencier to Referencier, which tells me it is the same table and not a different lookup.

I thought about keeping the old spellings alive as extra enum members that alias the new ones. The other files show why that is a poor fit. The old names were inconsistent between files (saison here, Saisons there, magasin here, Boutiques there), and aliases would keep that split going. They would also make a switch on the enum, like the label switch in the TableRef form, hard to read. Updating the references is the cleaner route and matches what the other files do.

There are a few edge cases. This is designer-generated code, so the Windows Forms designer rewrites these assignments from the enum's member names when it reserializes. After the edit the form should open in the designer and save without the values being reset or turning into raw integers. If any of these enum values are ever persisted by name somewhere else, for example in settings or in a database column, the renames would affect that data as well. I should check whether TableToUse or TableRecherche is ever stored as a string. All three store boxes going to Magasin is intended, because they filter stores for different purposes but search the same table.

To test this, the project must build with no unresolved enum members anywhere in Referencier. Then I should open the form and trigger each lookup once, checking that currency, store, season, salesperson, sub-family and referencier each open the expected list. For avReferencier I also need to confirm that the si_site join still applies and that DataValidated still fires. A quick pass over the TableRef forms should show the headings from the label switch, which confirms the renamed members line up on both sides.